The computer's fielders are meant to protect home plate over the last innings, as many as the difficulty setting gives. Today protection starts one inning too late. With nine innings and the default of three, the seventh inning is left out. The inning count is zero-based, but the check treats it as one-based. This makes the AI easier than its difficulty setting says in close late games. I want protection to cover exactly the last N innings. A test should pin this down: tied game, lead runner on third, active in the 7th inning and not in the 6th.

The fix in ProtectHomePlate is a one-token off-by-one: compare Inning + 1 against NbInnings minus the difficulty value. The harder part is testing it, because the test helpers cannot yet build that situation. ProtectHomePlate needs three things: a non-empty ListOutOpportunities whose runner stands on third, a tie or one-run lead for the fielding side, and a difficulty value read through GetAiDifficultyValue. The helper class can set the inning, side, outs and score. It cannot yet provide bases, runners or difficulty tuning.

I will add three helpers. The first builds four inactive Base objects, typed by casting the index to eThrowLocation, plus an empty RunnerCollection. The second places an active, person-controlled runner on a given base. It sets CurrentBase and StartBase, sets no target base, and adds the runner to the collection so the game sees it. The third sets up difficulty. It creates a Session holding a default MainUser and a DifficultyData for the AI side that takes its difficulty from that user's CpuDifficulty. It wraps that data in a DifficultyConstants object and attaches it to the model, so the difficulty value comes from real defaults instead of a hard-coded number. The test comment expects three last innings by default. I should confirm that default before trusting the bounds.

Situation currently builds a new GameScore and swaps it into the model. The test creates an OfficialScorer with model.Score before calling Situation. Swapping the object would probably leave the scorer, and anything else holding the old reference, looking at stale runs. Rebuilding the scorer after every Situation call would also work, but it pushes wiring into every test. Resetting model.Score in place keeps the one instance everyone shares. The reset also matters because the test calls Situation twice. Without clearing, the second call would add runs on top of the first, turning 3-3 into 6-6. That is still tied, but it is not the situation I asked for, and it would break any test that cares about a margin.

The test should pin the exact edge. With a 3-3 tie, zero outs and top of the inning, Inning 6 (the seventh of nine) must return true. Inning 5 must return false. Other tests that use Situation need a quick check too: they now depend on model.Score already existing, because Score is no longer assigned.